The generated example scenes are out of step with the game in three places. The options menu has a language button in every scene, but only the character-creation scene builds a language dialog and translation engine, so in the city the button does nothing. On the road, the achievements button opens nothing, because the road only shows achievements when the opening is forced. The tower's floors shop is active from the start, so it works out prices before the tower's element totals have loaded. Each scene should behave as the real game does, so tests of these flows run against realistic scenes.

The builder has a shared setup that every scene goes through. It adds the common managers, creates the 1080×1920 Canvas, calls the scene-specific content() and then adds the message box and the fader. The language dialog is not part of that. A "LangDialog" group with a LangSelector, and a button for each .json file under Resources/Lang, is built only at the end of the character-creation scene, which also adds the TranslationEngine there. The options are built for every scene and open the dialog from their language button, so any other scene has no dialog to open.

I will move the TranslationEngine creation into the shared setup, before the Canvas, and remove it from the character-creation method so no scene gets two. I will build the dialog right after content(). Building it inside Options() would also work, but the translation engine has to exist whatever the scene, and the shared setup is already where per-scene singletons are made. Putting it after content() and before Message() and the fader keeps the fader drawn last, on top. The dialog starts at alpha 0 as before. The file loop and the SelectLang wiring stay unchanged and only move.

For city and road, the achievements button currently calls au.OpenAchievements() with no argument. The road needs a forced opening. The city should keep the normal behaviour, so I will pass !city, which forces it on the road (3) only. I still need to check how OpenAchievements reads that flag, to be sure false gives the same behaviour as the call without an argument.

In the tower scene, TowerFloorsShopUI is built active, so it computes its prices as soon as the scene starts, before the tower has loaded. The tower test works around this by turning the shop off and on again and stepping a frame. I will make the scene leave the shop inactive and add an "OpenFloorsShop" button that turns it on, as the game opens it once the tower is up. The test then expects TowerFloorsShopUI.Instance to be null while the tower loads, which probably means Instance is only set when the object first becomes active. I need to confirm that before relying on it.

The tests need to pin down three things. In the city (scene 2), tapping Options, then LangButton, should set the LangDialog alpha to 1, and tapping "ru" should switch TranslationEngine.Instance.Language to "ru". On the road, tapping OpenAchievements after the tutorial should fill AchievementsMain.UI.ItemElementsPool. In the tower scene, the shop should be absent until the button is tapped, and after that it should show prices 3, 2 and 3. The existing start-screen language tests should keep passing now that the dialog comes from the shared setup.